For payment CFDIs (TipoComprobante "P"), the historical tax breakdown shows the wrong figures. IVA trasladado, IEPS and the withholding columns are taken from comprobante-level taxes. A payment carries its real taxes in the payment complement, so those columns come out empty or wrong. Payments should show the transferred and withheld taxes from their complement, as other CFDI types already show theirs from the comprobante.

Today `DesgloseImpuestosHistorial` filters every column with a fixed `OrigenImpuesto.Comprobante`: IEPS transfers, retentions, and the IVA transfer passed to `MxnConvertiblePago`. Only `trasladosIvaPago` looks at `OrigenImpuesto.Pago`. A payment CFDI's comprobante-level taxes are probably empty, so its trasladado and retenido columns come out blank. The comment in the "P" branch even says the labels come from comprobante-level transfers, which is the same mistaken assumption. The fix is to choose the origin once, from `c.TipoComprobante`: `Pago` when it is "P", `Comprobante` otherwise. That one value then feeds the three filters. I'd rather do this than add a separate payment path for each column. Non-payment documents keep exactly the filter they use now, and the rest of the method, including conversion and the label logic, stays as it is. I'll also correct that comment to say the complement's transfers.

One thing still needs a look: `trasladosIvaPago` overlaps with the new IVA filter for payments, so the label/estimation branch should be checked so nothing is counted twice. The account-statement code has the matching problem with relations, since it should read the complement's DoctoRelacionado. A test should load a payment through the manual import and assert the MXN values of IVA trasladado, ISR retenido and IVA retenido. A second test should confirm that a PPD invoice's balance drops after its payment is loaded.